The reward dialog for the daily cross challenge is hard to read. Its streak and countdown logic uses placeholder local names such as `num`, `num2`, `num3`, `dateTime2` and `dateTime3`. Because of this, it is hard to check when the streak resets, when it advances, and how the time until the next reward is worked out. Anyone touching the daily reward rules risks misreading it. I want the local variables in the time check, the data read, the coin lookup and the claim routine to have names that say what they hold. Behaviour must stay exactly the same.

The dialog has four private routines that share one idea: a stored timestamp under "last_cross_challenge_time" and a streak counter under "cross_challenge_continuous_win". `CheckTime` reads the timestamp and asks `TimeUtil.CalculateDays` how many days have passed. If at least one has, it clears the countdown. Otherwise it takes the stored time plus one day, truncates that to midnight, and subtracts either now or the stored time, depending on whether the clock has gone backwards. `ReadData` resets the streak to 1 when more than one day has passed and increments it when exactly one has. `AddCoins` maps a day index from 1 to 7 to a coin amount. `ClaimReward` repeats the day comparison, wraps the streak at `totalDays`, and persists both values only when something changed.

None of this is wrong as far as I can tell. The problem is that every local is called `num`, `num2`, `num3`, `dateTime`, `dateTime2` or `dateTime3`. In `ClaimReward` there is a `bool num2` sitting beside an `int num` and a `long num3`. That makes the persist guard read like an arithmetic value. In `CheckTime` I have to trace `dateTime3` back through `dateTime2` to see that it is the midnight after the last claim. So I rename by role: `lastTime` for the stored timestamp, `nextDay` and `nextMidnight` for the countdown target, `days` for the elapsed-day count, `dayNum` for the streak position, `coins` for the looked-up amount, and `changed` for the flag that controls saving.

I keep the job to renaming only, rather than also pulling the shared "how many days since last claim" logic into a helper. `ReadData` and `ClaimReward` clearly duplicate that comparison, and merging them is tempting. But `ClaimReward` also wraps at `totalDays` and rewrites the timestamp, while `ReadData` does neither. Folding them together would be a behavioural decision, not a readability one. For the same reason I leave the `AddCoins` switch as a switch instead of turning it into a table. I also leave `CheckTime`'s `GetDateTime(..., null)` default alone, even though `ReadData` and `ClaimReward` pass `DateTime.MinValue`; what that null default does depends on `CPlayerPrefs`, and that still needs a separate look.

In `ClaimReward` I deliberately keep the timestamp local named `dateTime`. It is first the stored time and is then overwritten with `DateTime.Now` before saving, so `lastTime` would be misleading after reassignment. I reuse `dayNum` there because `ReadData` already uses that name for the same streak value, and the two now read alike. I need to check that no new name shadows a field. `remainingTime`, `isCountingDown`, `willAddAmount` and `totalDays` are the fields in use, and none clash. The `coins` local has to be renamed in every case arm and in the `willAddAmount += coins` line so the switch still feeds the sum.

Nothing outside these methods refers to locals, so no other file is affected. The string keys, comparison operators (`>= 1`, `> 1`, `== 1`, `>= totalDays`), coin values and the `(int)timeSpan.TotalSeconds` cast all stay exactly as they are.

A test should pin the unchanged behaviour on both sides of the day boundary. With a stored time less than a day old, `CheckTime` should yield a positive countdown to the next midnight. If the stored time is in the future, the countdown should be measured from the stored time. A claim exactly one day later should advance the streak, and wrap to 1 once it reaches `totalDays`. A claim two or more days later should reset it to 1. A same-day claim should leave the stored values untouched. The per-day coin amounts for days 1 through 7 should match what they are now.